Converting a nullable DateTime with ToDateTimeOffset relabels values that already carry a Utc or Local kind to the requested kind, which silently shifts the instant they represent. Only values with no kind should take the requested kind. Already-tagged values should keep their own meaning.

Today ToDateTimeOffset calls DateTime.SpecifyKind whenever the value's Kind is Unspecified or differs from dateTimeKind. The second half of that condition means a Utc value passed with the default Local kind is retagged as Local. SpecifyKind keeps the ticks and only changes the label, so 12:00 Utc becomes 12:00 local time, which is a different instant wherever the offset is not zero. I am narrowing the check to the Unspecified case only. That matches the intent of the doc comment, which talks about how an Unspecified time is read. A tagged value then flows through unchanged. Converting it explicitly with ToUniversalTime or ToLocalTime is a rejected alternative, because a tagged DateTime already converts correctly to DateTimeOffset. I am also tightening the summary's first sentence to say that only Unspecified values are tagged.

Tests should check four cases. An Unspecified value takes the passed kind. A Utc value given with the default Local kind keeps zero offset and the same instant. A Local value given with Utc stays a Local value. Null still gives null. Callers that relied on the old retagging probably need a look.